The alliance test only checks that an accepted applicant becomes a member and can later quit. The chief's own controls are never exercised: raising the alliance's level, promoting a member and handing over the alliance. Nothing checks that a former chief is refused once she has passed the alliance on. The test also opens the alliance screen by activating the frame directly, so the route a player actually takes is never tested. I want one scenario that covers this whole hand-over from both players' views, and that opens the alliance screen the way players do.

Right now `AnAllowedApplicantIsAMemberUntilHeQuits` does the following. Alice creates an alliance and Bob applies. Alice allows him, then Bob logs back in, opens the alliance, checks that the member grid lists Alice then Bob, and quits. `OpenAlliance` picks `AllianceList` or `AllianceMain` from `User().allianceSimple` and calls `GUIFrameMgr.Active` on it. That mirrors what `TaskListFrame.DoTaskLink` decides, but it never runs that code. The file also keeps a private `LoginAs`, and the mail tests keep the same helper.

I want the test to reach the chief's actions, and I want `OpenAlliance` to go through the real path. The new version presses the task button, waits for the task list row whose name label reads the text of `task_name_3`, and sends `OnClick` to that row's `BtnLink`. This lets the link logic decide between the list and the main screen. Copying that decision into the test would let the two drift apart without anyone noticing. It costs a few frames, but every alliance test already pays that cost when it opens the screen.

Once Alice is back in, her steps are as follows. She presses `LevelUp` and confirms in `CommonDialogUI`. She opens the member tab and clicks the second row, which should be Bob, because the chief is listed first. She presses `Appoint`, then `Transfer`, and closes the member info screen. Finally she presses `LevelUp` again and confirms. Each of these sends a request, and the next press is only meaningful after the answer arrives. So I need a small `Answered` helper that waits until `NetWait` is no longer active. The last level-up should be refused with error 137, shown through the existing `ErrorShown` and `CancelErrorDialog` helpers.

There are two UI details to handle. First, the member tab may already be on, left that way by an earlier visit to the screen. Pressing an active `UIToggle` again probably does not rebuild the grid. A `Tab` helper therefore presses it off first if its value is true, then presses it on. Second, the member grid is rebuilt, so holding on to a `Transform` from before is fragile. I'll look the grid up again each time through a `Func<Transform>` instead.

On Bob's side, after `LoginAs(bobKey)` the test should check several things. `allianceSimple.level` should be 2 and `userInfo.allianceTitle` should be 1. The member grid should now read Bob, then Alice, because he is chief and is listed first. After that, the existing quit steps run as before. The test name should describe the promotion and the hand-over, not just membership.

`LoginAs` is duplicated here and in the mail tests, and the new guide tests also need it. I'll remove the private copies and rely on one shared copy. That copy probably lives in `BuildingTests`, since other tests import its members statically. I still need to check that it matches these copies exactly, including the `Wait(1)` and the `ResReady` condition. I also need to confirm that `MainButtons` points at the bottom-right panel that holds `ButtonTask`.